In the lives-reminder notification code, the local variable for the notification delay is named as if it were the time until the next single life. The value is really the time until all five lives are back, as the comment beside it says. The name misleads anyone reading or changing the scheduling. Behaviour must stay exactly the same, with only the meaning made clear.

When CurrentHealth is below 5, the code multiplies the missing lives by GameData.healthRegenInSeconds. From that it subtracts the seconds already spent in the current interval, which is the elapsed time since _prevLifeTime modulo the regen interval. It then passes the result to SendLocalNotification as the delay. The comment's example gives 2 × 1800 − 600 = 3000 s at 3 lives, so the value is the delay until full lives. The name timeToNextLife says something else. Someone trusting that name could "fix" the formula or reuse the value wrongly. Renaming it to timeToFullLives fixes this without touching the formula, and I keep the arithmetic as it is.

The regen code in PlayerProfile gets the same treatment: timeP becomes secondsPassed and quotient becomes livesRegained, keeping the clamping and the _prevLifeTime advance. Both are pure local renames. No callers, signatures or saved data change. There is no new behaviour for a test to pin down. At most, an existing check of the notification delay, for example 3000 s in the comment's case, should still pass unchanged.